Bottom-aligned text cells in printed reports lay out wrapped text wrongly. When a bottom-aligned run wraps onto several lines, the lines come out in the wrong vertical order, and the last line can end up off the top of the box so that the text does not appear at all. This happens both when the run is alone in its cell and when it follows another run. Separately, a text box narrower than a single character makes printing never finish. Wrapped bottom-aligned text should read top to bottom and end at the bottom of its box, and a too-narrow box should still print, one character per line.

There are two layout paths for wrapped text here: one for a cell with a single run, working on pr, and one for multiple runs, working on lstPr[n]. Both split the text into lines by growing strLen until MeasureString reports a width greater than the box, then record a start in listStrStart and a length in listStrLen. For Far vertical alignment, both loop i from the last line index down to 0 and place line i at pr.Bottom minus i steps of (m_LineSpace + m_FontHeight), minus the font height (and minus an extra 2 in the single-run path). Each loop stops as soon as a rectangle's bottom goes above the box top, or in the multi-run path reaches it.

The vertical bug comes from that offset. Using i directly puts line 0 at the bottom and the last line highest, so the order is reversed. Because the loop starts with the last index, the first rectangle it computes is the highest one. If that is already above the top, the break fires straight away and nothing prints. The offset should be the line's distance from the end, listStrStart.Count - 1 - i. Then the last line sits at the bottom, each earlier line goes one step higher, and the early break correctly drops only the lines that do not fit above. I keep the existing 2-unit lift in the single-run path, the lack of it in the multi-run path, and the different comparisons (< against <=). Only the step count changes.

The hang comes from the overflow branch. When the line's text measures wider than the box, tChar steps back by one and strLen - 1 is recorded, so the last character moves to the next line. When that character is the line's first, strLen is 1. The line gets length 0 and the position probably never moves forward, so the same character is tried again and again. I considered shrinking the measurement or clipping, but the simplest rule is that every line keeps at least one character. So I only step back when strLen > 1. Otherwise the line keeps its one character, and when it is still too wide I advance tCur by strLen so the next line starts after it. I add the advance only in that overflow case because the normal else path already handles positioning somehow, and I do not want to double-advance it. How tCur moves in the ordinary path still needs a look to confirm this advance is enough.

Both layout paths contain the same wrapping and Far-placement code, so the same two fixes go into each. The comment above the single-run Far placement currently describes the reversed layout and needs rewriting to match.

A test should pin down three things. A bottom-aligned "A\nWWWW" cell alone prints visible ink. The same text after a centred "X" run prints ink in its own area. And a cell only 10 wide holding "AB" prints and returns instead of looping, one character per line.